The notifications panel still calls the old application framework: the old context message hub, the old localizer, the old dock manager layout flags, and the old panel resize, padding and layout helpers. The other panels (live streams, positions, trading ideas) are being moved to the reworked framework API together, and this panel has to come along or it no longer builds against it. After the port it should behave as it does today: open at the same size limits, load and show the user's notifications, mark them read, localize its header and empty-state text, and detach cleanly on close.

Right now the panel subscribes to notification and read events through Context.MessageHub. It takes its strings from Localizer.GetString. In CreatePanel it brackets setup with Application2.DockManager.IsLayoutSuspended and sizes itself with ResizePanel before calling LayoutDockedPanels. It loads data by calling GetNotifications on the message cache, finds products with FindLimitedProductFirstID, and marks messages with MarkNotificationReading. The sibling panels are moving to Core.MessageHub, Charting.Localization2.Translate, Application2.Instance.IsLayoutSuspended, SetSizeLimited and UpdateItems. This file has to follow the same mapping so the whole set keeps building.

The mapping is mostly one to one, and I follow exactly what the live streams panel does in its create method. It suspends layout, sizes the panel with SetSizeLimited, resumes layout, calls UpdateItems, and then applies SetSizeLimited a second time. The existing comment here already explains why the size is applied again once layout resumes, so I keep that two-step shape and only swap the calls. MinimumSize and MaximumSize, with the 850 cap, stay as they are.

On the data side, the message cache call becomes LoadUserNotifications. Its return value stays ignored, because messages still reach the panel only through OnNotificationReceived and the pendingNotifications buffer. The isDataLoading wait and the replay loop stay as they are. The product lookup becomes GetProductCache().GetProduct, and marking a message read becomes MarkRead(messageID, false), still run inside Task.Run. I need to check that GetProduct gives the same answer FindLimitedProductFirstID did for IDs that are limited or unknown. In particular, it should still return null rather than throw, because NotificationInfo is built with a null product whenever ProductId is absent.

The padding override changes from SetContentPadding with CaptionPadding.Top to SetPanelPadding with Padding.Top, and both keep the minus-one adjustment. Padding.Top may not hold the same value CaptionPadding.Top did, so the empty-state layout and the top border need a visual check after the switch.

The destroy guard is the delicate part. Today it returns early when IsDestroyed or IsDestroying is set. The comment says this keeps the two list event handlers and the two hub subscriptions from being removed twice. I have to confirm how the reworked base class reports that a destroy is already in progress. If it only reports IsDestroyed, a second destroy arriving mid-teardown would slip past the guard, and that state would need handling some other way. The unsubscribe calls themselves just move to Core.MessageHub, paired with the subscribe calls in the constructor.

Tests should open the panel and check that the width limits and the height match the workspace bounds once layout resumes. Loaded notifications should appear only after isDataLoading clears. A message without a product, and one whose product cannot be found, should both still render. Marking a notification read should reach the cache. The header and the no-data text should translate through the new localizer keys, which are unchanged. Calling destroy twice must not throw, and after destroy, messages from the hub must no longer reach the panel.